The V2 view builds its RadListView item template through a separate loader object. That object has to have its own template, the list, the layout grid and the view pushed into it by hand before it can be used. We want the template wired directly to the view's own template-loading logic, like the other code-built views, so the setup is simpler and easier to follow.

Right now the constructor creates an ItemTemplateLoader and passes its LoadDataTemplate to a DataTemplate. Afterwards it fills parentValues with an array of the template, radListViewItems, layoutGrid and the view, and sets root to the view. The template therefore has to exist before the loader can list it as its own first parent, and the order of these assignments is fragile. ManifestItemsForLoadView is already moving to new DataTemplate(LoadDataTemplate) on the view. I'll follow that pattern and point the DataTemplate at a LoadDataTemplate on this view. I'm not keeping the loader and just tidying its setup, because the parent bookkeeping exists only to reach back to the view, and a method on the view already has that context.

This means the view needs a LoadDataTemplate method, and it has to build the same cell the loader built. The loader's cell-building code probably moves into that method, which still needs a look. Whatever in the old loader read parentValues or root has to find the view or the grid another way, for example through bindings or named elements. A test should check that each item in SourceCollection renders with the same layout and bindings as before. It should also check that SelectionMode stays None and that the list is still added to layoutGrid.